The meta tests for the tavern dialogue and the mystery-gift popup drive the UI by calling handler methods directly. They call MakeChoice, ContinueSpeaking and OnCloseClicked instead of tapping the objects a player would tap. That means a broken hookup between a response slide, the continue button or the popup's Close child and its handler would go unnoticed. The tests should work the way the player does, by clicking the actual response slides, the continue-speaking button and the popup's "Close" element. A test should fail if any of those taps no longer reaches its handler.

Today the tavern tests step through the conversation with tavern.MakeChoice(0), tavern.MakeChoice(1) and tavern.ContinueSpeaking(). The popup tests close it with popup.OnCloseClicked(). This proves the dialogue logic and the reward flow: achievement, rewarded-video ad, 500 coins, OnDialogueEnded firing once, and the tavern closing. It proves nothing about the UI wiring. In the test-built prefabs, the three Response slides, the continue_speaking_button and the popup's Close child have no click handlers at all, so a player-style tap on them would do nothing. The mystery box test in the same file already uses PointerInput.Click on box.gameObject, so clicking through the pointer path is an established pattern here.

The gap is in the prefab setup, not in the tests alone. I need to register persistent calls: each hero_responses_obj[i] calls MakeChoice with its index i, continue_speaking_button calls ContinueSpeaking, and the Close child under the popup's transform calls OnCloseClicked. I would use PersistentCall.On with nameof so the method names stay checked by the compiler. The alternative is to keep direct method calls and separately assert that listeners exist. That checks only that a listener is present, not that the tap reaches the right handler with the right argument, so I prefer replacing the calls with real clicks.

In the tests I switch to a Click helper. One form takes a GameObject, used for the slides and the continue button. The other takes the popup plus the child name "Close". I should check that Click goes through the same input path as PointerInput.Click, and that it asserts the click actually hit something. Otherwise a missing listener would pass silently. Index wiring is the subtle edge case. The loop has to bind i by value so that slide 0 sends 0 and slide 1 sends 1. The branch test depends on slide 1 leading to line 621, and the main test depends on slide 0 leading to 610. A captured loop variable would break exactly those. On line 612 only the first two slides are active. Clicking slide 0 is fine there, but clicking an inactive slide should probably not register, and I should keep that in mind.

The existing assertions stay: Shown line ids, the popup going inactive after Close, RunUntil for the tavern closing, and the ended counter equal to 1. These now pin down that the taps route correctly. The popup loop that spawns one popup per gift quantity also closes each one by clicking. That confirms every spawned instance carries the Close wiring, not just the first.